The automated action editor in the project template still speaks of "Resource" and "LocalResource" scopes. The scope choices offered for actions should be Documents and Project. Triggers whose scope is Project should keep their actions' scope fixed and read-only. The editor needs to match the scope names used across the automated actions feature, so users see, and save, scopes that mean something.

When the editor sets up the triggers list, it fills the scope column's combo data source with two AutomatedActionScopeGui entries, built from AutomatedActionScopes.Resource and AutomatedActionScopes.LocalResource. Later, when the current trigger in bsTriggers has the LocalResource scope, each scope combo cell in dgvActions (column 1) is swapped for a read-only text cell showing the same value, so the scope cannot be changed. The scopes this feature works with are now Documents and Project, so the editor should refer to those values. I map them one to one: Resource becomes Documents and LocalResource becomes Project, keeping the same order in the list. The locking rule follows the wider scope, so it now checks for Project. I am only renaming the values; I am not restructuring the lock, because its behaviour is right and only the value it tests for changes. The comment describing the lock needs the new name too.

Other places that still use the old names probably need a look, such as serialization of saved scopes and AutomatedActionScopeGui's display text. A test should check three things. The scope combo offers Documents then Project. A Project-scoped trigger shows read-only text cells in column 1. A Documents-scoped trigger keeps editable combo cells.